The heading-structure test also checks how many H6 headings the analysed document collects. That is not what the test is about, and it ties the test to a detail of the document model. The test should cover only the H1 text and the structure score.

Right now the structure theory feeds a body with an H1, an H2 and an H6. It then asserts the joined H1 text, an H6 count of one or zero depending on whether the body holds an h6 tag, and AnalyzeTotalStructure. The comment above the theory says the rule is about one H1 holding the keyword plus sub-headings. So the H6 check is incidental, and it probably couples the test to a collection on AnalyzeDocument that it should not depend on. Whether that H6 collection stays on the document still needs a look.

I will drop the H6 assertion and remove the h6 tag from the first case rather than keep a dangling input. The H2 still supplies the sub-heading, so the expected score of 100 should hold. The test should still pin the keyword-bearing H1 text "Garten Tipps", the two-H1 case scoring 30, the H2-only case scoring 20, and the no-heading case scoring 0.